When a tree node's children are not generated yet, a handler waits for the container generator to finish and then loads the child. That handler is never removed, so it fires again on every later status change. The child's loading then repeats, and handlers pile up each time this path runs. Each child should load exactly once.

Right now, when the child container doesn't exist yet, I attach an anonymous lambda to tvItem.ItemContainerGenerator.StatusChanged. When Status becomes ContainersGenerated, it looks up the container for item and calls Load on it. The lambda can't be detached because nothing holds a reference to it. The generator raises StatusChanged again whenever containers are regenerated, for example after collapsing and re-expanding or after the items change. Every handler ever attached then runs Load again. Each pass through this branch also stacks up one more handler on the same generator.

The fix is to keep the lambda in a local EventHandler, declared as null first so the lambda can refer to itself. Inside it, I unsubscribe before doing the lookup, so it acts only on the first ContainersGenerated. Other status values leave it subscribed until generation completes. ContainerFromItem can still return null, and I'm probably passing that straight to Load. That behaviour doesn't change, but Load's handling of null still needs a look. A test should expand a node whose children aren't generated, force a regeneration, and check that Load runs once per child.